The message classes carry noise that the compiler and analyzers flag: files import the namespace they already live in, and a few byte-list writes cast literals that are already valid bytes. Clean this up so builds are warning-free, with identical output bytes.

In ImportMessage, inside Tuner.Core.Messages2, there is a using for Tuner.Core.Messages2 itself, which is redundant because a type always sees its own namespace. The same self-import appears across the Messages and Messages3 files, such as RouteMessage, GainMessage and HeartbeatMessage, so I'm dropping it everywhere and leaving the other usings, like Tuner.Core.Models, untouched. ImportMessage also writes padding with b.Add((byte)0x00) four times and the global-block tag with b.Add((byte)6). Since b holds bytes, a constant int literal that fits in a byte converts implicitly, so the cast adds nothing.

I'm keeping the casts on non-constant values such as e.MasterVolume, r.Source and r.ModeMask, because those are real narrowing conversions and would fail to compile without them. Behaviour must not change at all. A good test is a byte-for-byte comparison of ImportMessage's serialized output before and after, checking especially the four padding zeros and the tag 6.